The level editor's main form no longer builds against the game library. Its tile-type palette, the default brush type and the remembered last-selected type all name tile types that the game's `TileType` enum does not define. The file also imports namespaces that probably no longer exist or are not used. I want the editor to compile again, with the palette offering the tile types the game actually defines, grouped under the existing section headers. Until then nobody can open the editor to build or fix levels.

Right now the form fills `listBox_TypePalette` with `TileTypePaletteItem` entries built from names like `TileType.Solid`, `Sphere01`, `LineStandDown01`, `Current05Up`, `SensorJukebox`, `TeleportFrom`, `BuildSwitchInvisibleWhenActive` and `LightConeSpot`. The field `lastSelectedTileType` and the reset code that sets `listBox_TypePalette.SelectedItem` both use `TileType.Solid`. None of these match the enum as it stands, so every one of those lines is a compile error. The same drift shows up in the editor's other files: the preview renderer switches on `MoveTarget`, `AcidFluid`, `LavaFluid` and `InvTrig`, and the level class compares against `PLAYER`, `CURRENTPIPE` and `IBEAM`. Those files are being updated to the same names, so this form has to use them too.

The root cause is naming drift. The game's enum has moved to names such as `SolidBlock`, `AcceptShot`, `Acid`, `Lava`, `IBeam_LeftRight`, `CurrentSource`, `CurrentPipe_UpDown`, `Marker`, `Player`, `InvisibleTrigger`, `PointLight` and `SpotLight`, and the editor never followed. I could add aliases to the enum, or map the old names to the new ones inside the editor. Either way the editor would keep a second vocabulary that nothing else in the game uses, and the other editor files are already moving to the enum's real names. So I rebuild the palette lists directly from the current members. The default brush type becomes `SolidBlock`, since that is the plain solid block in the new enum.

I keep the section header strings as they are. Some groups no longer match their labels well. The "Spheres" group will hold the fluids `Acid`, `Lava`, `Stone` and `Water`, and "Teleport Block" will hold `MovableBlock`, `Marker` and `MovableBlockTrigger`. Renaming the headers is a separate UI decision, so I leave it for now. The group sizes change as well: "Lights" drops to three entries and "Decoration" grows to cover the remaining types, from `BorderSteelBlock` through `Centering`. I need to check that each enum member a level designer should be able to place appears exactly once. Each one I add must also have a matching case in the preview renderer, or it will draw as nothing.

There is a comment above the reset code. It notes that the palette holds `TileTypePaletteItem` objects and header strings rather than raw `TileType` values. That means setting `SelectedItem` to a bare enum value only works if the item's equality accepts it. Fixing the enum name does not change that behaviour. It needs its own look at `TileTypePaletteItem` and its equality, and I keep it out of this change.

Beyond the palette, I drop the `using` directives for `ProjectFluidEditor.GUI.Manager`, `ProjectFluid.Backend`, `ProjectFluid.Options`, `ProjectFluidEditor.GUI.Tracking`, `ProjectFluid.GameManagement.Datas`, `ProjectFluid.PlayBackend` and `ProjectFluidEditor.GUI.Trace`. They probably no longer resolve or are simply unused. I still need to confirm that nothing in the form depends on them. I also remove the field `listBox_TexturePalette_IconCache`, which appears to have no remaining use. A full build will tell me if anything still reads it.

For tests, the main guarantee is that the editor project compiles. Beyond that, a useful check would build the type palette and confirm three things. Every non-header item wraps a defined `TileType` value. No tile type appears twice. The default `SolidBlock` is present, so the reset path finds something to select. A second check could walk the palette's types and confirm that the preview renderer handles each of them.